When an existing evaluation period is edited on the Create Evaluation page and something fails partway through saving, the stored period can be left half-updated. Its categories may already be deleted and only partly rebuilt. A failed save should leave the period, its categories and its assigned users exactly as they were before.

Right now the save handler first calls bscEntities.SaveChanges. For an existing evaluation it then calls DeleteAllEvaluationObjects, and after that it calls CreateCategoryQuestions with ev.ID. Each step commits on its own. If the rebuild throws, for example because a user assigned to the period has been deleted in the meantime, the old categories are already gone, and the catch block cannot restore them. The fix I'm choosing is to run all three steps inside a single System.Transactions.TransactionScope and call Complete only at the end. I keep the existing order, because a new period needs its generated ID before any category can refer to it. I'd rather not restructure this into one SaveChanges call. That would mean changing how DeleteAllEvaluationObjects and CreateCategoryQuestions work, which I haven't checked.

For the test, I extend the edit scenario. I add a second user to the period and load the page. I then delete that user before posting Save, and assert that the post throws. Finally I assert that the categories are still "Category: Q1" and "Category: Q2" and that the only user assigned to the period is the original employee.